Cancelling a quest leaves debris behind. After Dissolve, the party can still hold the quest's active objectives. Final pointers stay registered as loaded. A hook that happens to be loaded keeps its objective on the location. Dead architects who served as hooks get re-homed into a settlement district as if alive. Generation is also a problem: with no populated settlement, step 0 is skipped silently and later steps run with no objective location. Finally, the scroll hook's message prints the object itself instead of its name. Dissolve should clean up completely, generation should fail cleanly, and the scroll message should read properly.

I'll start with generation. At step 0 the loop builds qLocs from settlements whose TruePopulation() is above zero. When that list is empty it just continues. Every other failure path goes through ql, which logs the reason, steps i back and grows FailedQuestPoints. This path skips ql, so i is not decremented and the loop moves on to i == 1 with CurrentObjectiveLocation still null. That is a broken quest, not a failed one. The fix is to call ql with a reason such as "There were no populated settlements." before the continue, which routes this case through the normal failure path. I still need to confirm that the FailedQuestPoints handling eventually gives up. A world with no populated settlements would otherwise retry step 0 forever, because that condition never changes between attempts.

The scroll branch builds associatedEntityHistoricalMessage by interpolating EntityWhoseQuestGetsAdvanced directly. That yields the object's ToString rather than anything a player should read. Every other entity in the sentence already uses a name (ReferredToNames[0], or Name for the location), so the scroll should use ReferredToNames[0] too. I'll write it as "The {name} reads, ..." to keep it a proper sentence.

Dissolve is where most of the work is. Today it strips the quest's intrigue from the player's party, but it never touches ActiveParty.ActiveObjectives. A dissolved quest can therefore stay on the party's objective list and point at objectives whose hooks have just been detached. I'll remove every entry that is in this quest's Objectives, next to the intrigue removal. In the per-objective loop, the code nulls AppearingEntity.IAmAFinalPointerThatFollowsAfterThisObjective, but the entity stays in Game1.LoadedFinalPointers. The per-frame handling of final pointers would then still react to a pointer that no longer leads anywhere. I'll remove it there as well.

The other problem in that loop is how objective removal is split. ObjectiveLocation.Objectives.Remove(Objective) currently runs only in the branch for unloaded hooks. A loaded hook is only dropped from LoadedHooks, and its location keeps the dead objective. That seems to be an accident of where the line sits, not something intended. Whether the hook is loaded should only decide whether it gets put back into the world; the objective's link to its location should be cut either way. So I'll move that removal above the loaded check and reword the comment to match.

Re-homing has an edge case with dead hooks. The architect branch picks a random settlement district for any hook that is not a special race or construct. It never checks IsAlive, so a corpse used as a hook would show up living in some district. Adding IsAlive to that condition keeps the dead out, the same way shades and constructs are kept out. I'll update the comment to list them. The summary on Dissolve should also say that active objectives are removed.

For tests, the new quest test fixture builds a world with a side quest whose hooks are examined. Tests should check that after Dissolve the party's ActiveObjectives contains none of the quest's objectives, and that LoadedFinalPointers contains none of their appearing entities. They should also load a hook first and check that its objective is still removed from ObjectiveLocation.Objectives. Another test should kill an architect hook and confirm it is not placed in any district. For the scroll, the historical message should start with "The " followed by the scroll's first referred name. For generation, a world with no populated settlements should produce no quest with a null objective location.